In AllianceMemberLogic, the local variable that holds the parsed last-online time is named memberDateTime, which says nothing about what it holds. The joined timestamp beside it already has a descriptive name. Rename it so the two read consistently and future edits are less error-prone. Behaviour must not change.

Right now the setup method parses two timestamps from memberDictionary. "joined_timestamp" goes into joinedDateTime. "last_online_timestamp" goes into memberDateTime, and that value feeds m_lastOnlineText. Both fields are parsed the same way, as a double, truncated to int, then added to DateTime.UnixEpoch. The generic name memberDateTime hides which of the two member dates this is, so someone adjusting either label could easily wire up the wrong variable. Naming it lastOnlineDateTime mirrors joinedDateTime and the dictionary key it comes from.

This is purely a local rename. The parsing expression, the ToShortDateString formatting, the SetInformation call and the returned this all stay the same. Because the variable is local to the method, nothing else in the project references it, so no other file needs touching. There is no behaviour to test. The only check is that the file still compiles and that the last-online label shows the same date as before.